The admin login handler stores the hashed password in a local variable named `tttt`, which says nothing about what it holds. Rename it so the login code reads clearly. This matches the naming cleanup being done across the other admin pages, and login behaviour must not change.

Today `ImageButton1_Click` trims `tpass.Text`, passes it to `md5(..., 16)`, and keeps the result in `tttt`. It then binds that value to the `@userpass` parameter of a count query against the `admin` table. Nothing is broken, but the name gives no hint of the value's meaning, so a reader has to trace it to its use to find out. Calling it `userpass` makes it match both the column and the parameter it feeds, the same way sibling pages are moving from `num1`, `cmd001`, `myds` and similar to names like `count`, `cmd` and `dj`.

This is a local rename only. The variable has two uses: its declaration and the assignment to `cmd.Parameters["@userpass"].Value`. Both change together, and nothing else in the method does. I am not touching the hashing, the query text or the parameter sizes. `userpass` is not declared elsewhere in the method, so the new name causes no clash. A login test with valid and invalid credentials should behave exactly as before.